The solvent and waste alarms (errors 101 and 102) do not track the solvent and waste levels after a command such as injector reset (进样器复位) is accepted. They should raise when levels are high and clear when levels drop. The high-level log message also shows the signal's internal name where its description belongs.

At present the command path runs ValueUp on the method and on seniorByteSignals, returns true, and stops there. Nothing in that path re-checks solvent and waste. The check already exists as ResetAS3016Solvent, and it is gated by solventDetectionCount. It probably needs to run right after the values are refreshed, while an accepted command has made the check due. Calling it only when solventDetectionCount is positive keeps it from running on every poll. Separately, the "大于3000微升" log uses byteSignal.Name, but the operator needs byteSignal.Description.

The test clears 101 and 102 first. It then sets 1:30=1000 and 1:41=3500 and accepts the reset command, and both alarms should raise. Next it sets 30–40 to 2500 and 41 to 2999, and both should clear. The 2999 value pins the waste threshold, since the existing check uses >= 3000.